The devil castle ready panel cannot search for a versus opponent. When the server replies to the opponent search request, the panel ignores the reply, so the enemy party never appears and failures go unreported. Also, a successful matching reply stores the result but leaves the player on the ready screen instead of moving into the castle battle. Search results should populate the enemy party, and failures should show a readable error. A successful match should enter the castle scene.

The panel's network response switch already handles ReqDevilCastleMatching. It deserializes ResDevilCastleMatching and, on OK, calls devilCastleMgr.SetDevilCastleMatching, then does nothing else. There is no case for ReqDevilCastleVsSearch, so a search response is never deserialized and the UI never learns who the opponent is. I'll add that case alongside the matching one and give it the same structure. It deserializes ResDevilCastleVSSearch. On OK it passes the result to devilCastleMgr (a new SetDevilCastleVsSearch setter that I still need to write) and then asks scriptCastleAttackMgr.SetEnemyParty to refresh the enemy display.

On failure I map Unknown, NotExistTable and NotFound to NSL-wrapped messages and show them through ShowNetworkErrorMessage with a "search failed" title and false as the last argument. Any result code I don't list leaves errMsg empty, but the popup still appears. SetEnemyParty presumably reads the stored search data, so the setter has to run first.

For matching success I set P3GlobalDatas.BattleSceneType to eCastle before calling PanelBorderMgr.ChangeScene("CastleScene", false), because the battle scene probably reads the type while it loads. The request code enum value, the proto message, the manager setter and SetEnemyParty probably all need work outside this file. A test should check that an OK search fills the enemy party, that each error code shows the right message, and that an OK match sets the scene type and loads CastleScene.